The service controller form has two misleading member names. The Refresh button field is named `tbxRefreshStatus`, which reads as a text box, even though it is a Button placed next to the real status text box `tbxServiceStatus`. The one-shot timer that hides the form at startup is named `trmHideForm`, a misspelling that breaks the `tmr` prefix used by `tmrUpdateServiceStatus`. These names confuse anyone reading or searching the form code. The fields, their handlers, the comments and the designer Name string should follow the existing prefix convention. Nothing the user sees should change.

Today the form declares `tbxRefreshStatus` as a Button and `trmHideForm` as a System.Windows.Forms.Timer. The `tbx` prefix elsewhere marks a TextBox, as with `tbxServiceStatus`. Buttons use `btn`, as with `btnStart` and `btnStop`. Timers use `tmr`, as with `tmrUpdateServiceStatus`. So one name describes the wrong control type, and the other is a transposed typo. Neither affects behaviour. Both make the code harder to follow, especially because the refresh handler writes into `tbxServiceStatus`, so two `tbx` names appear in the same method.

I am doing a plain rename to `btnRefreshStatus` and `tmrHideForm` and will not restructure anything. The designer-style InitializeComponent wires everything by field and method name. A rename that keeps every reference consistent is the smallest change that fixes the problem. I am also renaming the handlers, `tbxRefreshStatus_Click` becomes `btnRefreshStatus_Click` and `trmHideForm_Tick` becomes `tmrHideForm_Tick`, so they match their controls. Otherwise the EventHandler lines would pair new field names with old method names and keep the confusion alive. The `// tbxRefreshStatus` and `// trmHideForm` section markers inside InitializeComponent get updated too, so the layout code still reads like designer output.

One detail needs care. The button's `Name` property is the string "tbxRefreshStatus", and I am changing it to "btnRefreshStatus". That string is runtime-visible. Anything that looks the control up through `Controls` by key or name would probably break. I need to search the project for lookups by that string before I change it. Location, Size, TabIndex 6, Text "Refresh", the 10 ms hide interval, the 10000 ms polling interval and the order of `Controls.Add` all stay exactly as they are.

Every reference has to move with the names. That covers the field declarations, the `this.tmrHideForm.Enabled = true` in FrmServiceController_Load, and the disable and Dispose calls inside the tick handler. It also covers the XML doc comment on InitializeComponent, which mentions the hide timer by name. Outside this file, Program's startup comment says the zero opacity keeps the form unseen until the hide timer fires. That comment names the timer and should use the new spelling.

The test project matters most. A test reaches into the form with a reflection helper, `Field<Button>(_form, "tbxRefreshStatus")`, and calls PerformClick on the result. The compiler does not check that string. If I leave it, the test fails at runtime because the field lookup finds nothing. It needs to become "btnRefreshStatus". I also want to grep for any other string-based reflection on "trmHideForm", in tests or elsewhere, since those would fail the same way.

Once that string is updated, the existing test should pin the behaviour down. It shows the form, sets the fake service to Running, clicks the refresh button through the renamed field, and asserts that the status box reads "Running". That proves the button still exists under its new name, is still a Button, and still runs the Refresh-then-display logic. A check that the form is hidden after startup would confirm the renamed tick handler is still wired up. I would like such a check if the suite does not already have one.